Lowering a combo card service's total count below what the customer has already used currently surfaces a raw database CHECK-constraint error to the user. That case should be caught up front with a clear message, and a genuine database failure should still roll back cleanly.

Right now, when UpdateSumTimes goes from 12 to 2 on the "洗车" item, remaining Times would drop from 9 to -1. The database rejects this through CK_CardComboService_Times, and that SQL message is returned as-is. The test relies on exactly that message to prove two things: the update fails with Times still 9, and no extra SysLog row is written. Once I validate the shrink-below-used case before touching the database, that input no longer reaches SQL. The test then loses its way to force a database-side error, so the rollback check needs a different trigger.

I still want the test to cover a real database failure inside the transaction. Passing an old sum of 0 and a new sum of int.MaxValue makes the adjusted Times overflow int when the delta is added in SQL. The database should then raise "Arithmetic overflow error converting expression to data type int." The test should pin that message down. It should also check that Times stays 9 and that the SysLog count for '修改套餐服务次数%' stays at 1, which proves the log write and the update roll back together. The new validation message for shrinking below usage probably needs its own assertion in another test.